After a login, the settings file keeps the user's password exactly as it was typed, so anyone who opens the file can read it. The password should be stored in a form that is not the typed text, and loading the general settings must still give back the original password so the program can reconnect. The tests should also confirm that the firm dialog's reload button refills the firm list, and that choosing a firm and connecting shows the success message.

The login test already checks that the settings file holds "UserName=GARSON2" after a login, but nothing checks the password entry. The way the password is written today probably puts "Pass=1234" into the file as typed. What I want is a stored form that is not the literal text. The round trip matters as much as the write. If I only assert that "Pass=1234" is missing, writing nothing at all would pass, and the next start would have no password. So the test also clears global.Pass, runs frmGeneralSettings.LoadGeneralSettings on the UI thread, and asserts that global.Pass comes back as "1234". The writer and the reader have to agree on the stored form, and I still need to look at where the settings loader reads the Pass entry.

In the firm-selection part of the test, the dialog currently opens with "001", "2026" and "D01"/"D02" already listed, but its reload button is never pressed. I clear cmbFirmList, click button1, and expect "001" to come back, which shows that the button really queries the company database again. Clicking button9 opens the dialog, and after button3 closes it a message box is raised, so the test has to expect it. Otherwise that dialog would block the run. I then assert the text "Server Veritabanına Bağlantı Sağlandı." and that the current user is still GARSON1.